The tier enums are moving to the new Brons / Diamond / Champion naming, and the rank fields in the PvP info reply no longer assign straight into our rank fields, so the challenge inventory class no longer builds. It should build again, keep copying the overall and tier ranks, and still skip the tier popup for the lowest tier.

Right now the handler for the PvP info reply copies recvData.my_rank and recvData.tier_rank directly into m_PvpInfo.m_PvpOverallRank and m_PvpTireRank. PlayTierEffect stops early when the group is TierGroup.None or the current tier is Tier.Tier8_2, which is the bottom tier under the old scheme. Elsewhere the tier naming has changed: TierGroup.Brons, Diamond, Champion and Tier.Diamond_1 replace the old names. So Tier8_2 no longer exists, and the bottom tier is now Brons_1. The packet's rank fields probably changed to a type that won't convert to long implicitly, most likely an unsigned 64-bit type.

I'll add an explicit cast to long at the assignment and leave NPvpInfo as it is, because other code reads those fields. A rank above long's range would wrap, but that isn't realistic. I'll swap the early-exit tier for Brons_1 and update the doc comment to match. I still need to check that Brons_1 is really the lowest tier in the new enum. I also need to check that the "TierGroup_{0}" localization keys exist for the new group names. A test should show that PlayTierEffect ends at once for Brons_1 and for None, still plays for higher tiers, and that both ranks are copied unchanged.